The project still carries the old "Renlarel" prefix on its save-initializer and script-context types, and on data identifiers, while the codebase is moving to the "Oct" naming. Commands such as CaptureCharacterCommand need to compile against the renamed framework types, with unchanged behaviour.

CaptureCharacterCommand has three places that refer to the old framework types. Its save-loading constructor takes a RenlarelSaveInitializer. CanExecute takes a RenlarelScriptContext. Assigned overrides the base version and also takes a RenlarelScriptContext. The base Command class and the shared framework are probably moving to OctSaveInitializer and OctScriptContext. If so, these signatures stop matching, the overrides break and the constructor won't resolve.

The fix is a straight type swap in those signatures. The bodies stay the same: the base calls, the CanPathTo check and the return values. I'm not adding aliases or shims, because every command is being converted together. That includes BuryCorpse, ButcherCorpse and both barricade commands, and the needs classes too. String keys such as the moral-interaction id also change prefix in other files, so the data files probably need the same rename.

The main thing a test should confirm is that saves still round-trip through the initializer constructor. CanExecute should also give the same result as before for a reachable target and an unreachable one.